When an NPC's state times out and its next state is a parameter leave (config type 2), the NPC walks away at the wrong speed and with the wrong bubble delay. The configured speed and delay of the leave state should be applied instead.

When the auto-exit timer runs out, this code checks whether m_nextStateID has a State_Map row of Type 2. If it does, it switches to that state with the leave position from GetNPCLeavePos, then a literal 2, then cfg.Param1[0], QuitChat and cfg.Param2[0]. The comment says the parameter leave takes leave position, speed 2, Param1[0], the quit chat and Param2[0]. So the config's Param1[0] lands one slot late. The parameter leave state probably reads its arguments as position, speed, chat and delay. In that case the hard-coded 2 becomes the speed, Param1[0] lands where the chat belongs, and everything after shifts by one.

The fix is to drop the literal 2. That way Param1[0] is passed as the speed and Param2[0] as the bubble delay, and I'll update the comment to say that. I still need to check the parameter leave state's OnEnter signature to confirm that argument order. I also want to find any other callers that pass the extra 2, such as the goose net switching to "ParamLeaveState". A test should pin down that the leave uses the configured speed and the configured delay, and that the quit chat still shows.